The GNSS position picker, opened by long-pressing the collect bar's GNSS button, does not show the receiver's live position. The user wants its latitude, longitude, elevation and easting fields to follow incoming fixes while the picker is open. That way they can check the current position before measuring.

The dialog class already has a GNSSPosition method that writes latitude, longitude and elevation into a view's TextViews. Nothing in the dialog creates its own view or listens to the receiver, though, so the picker never shows the current fix. I plan to override OnCreateView. It will call the base, set the title from picker_title_gnss_position, inflate dialog_gnss_position, subscribe to solvarix.GNSSUnit as an IObservable<GNSSPositionData>, and return the view. I keep the inflated view in dialogView, probably so the observer callbacks can fill it.

The unsubscribe goes in OnDestroyView, before the base call, so it pairs with the view's lifetime rather than with OnDestroy. If it lived anywhere else, a fix could arrive after the view is gone and write into a detached layout. I still need to check whether the cast can yield null when a unit doesn't implement the observable, and whether Subscribe tolerates that.

The screen test should cover the whole path. It long-presses MainButton_0, picks the first choice, and feeds a fix at 48.0 9.0 with elevation 300. Then it asserts the latitude text, "300.000 m" elevation, and "500000.000 m" easting on the screen captured before backing out.